The active manager dialog repeats the same code in several places. The walk over the scene's top-level elements and over an assembly's children is copied wherever the tree is filled, and the "replace the scene selection with these elements" logic exists twice: once for the selected tree nodes and once for a node's children. Wire and facet parts also have near-identical handling. I want one shared way to do each of these, with behaviour unchanged: the same tree contents, icons and selection results. That way a later fix only has to be made once.

Today the tree population code casts `m_cIZBaseApp.ActiveDoc` to `IZSceneDoc` and walks `GetFirstChild`/`GetNextChild` by hand to fill the "Scene" root. The expand-an-assembly branch does the same walk on the element. The same pattern sits in `GetAllSceneElements`, `AddElementAndChildren` and the property search. The selection code is copied too. The handler for the tree selection and `updateSelectionInScene` both clear the selection manager and take `Val` of each node key. For each key above zero they look the element up through `IZSceneDocUtility.GetElementById` and add it with `AddElementToSelection(..., True)`, and they swallow any exception. The only difference is whether they enumerate the selected nodes or the children of one node.

For the walks I plan to use two list-returning helpers in the partial class: one for the scene's top-level elements and one for an element's children, both in scene order. Every caller then becomes a plain `For Each`. I prefer collecting into a list over an iterator that yields while it walks. The scene document and the element probably keep their own child cursor behind `GetNextChild`. Materialising the list before the loop body runs means the recursive `PopulateSceneTreeView` call cannot advance that cursor underneath us. The order stays what the old loops produced.

For selection I want a single routine that takes element ids rather than tree nodes. It replaces, not extends, the scene selection and skips any id not above zero or any element that is not found. The tree-selection handler keeps its early `Exit Sub` guard, collects `CLng(Val(cNode.Key))` from every selected node and passes the ids along. Root, link and ICD nodes still drop out because their keys are not positive. Taking ids instead of a node keeps the routine free of Infragistics types and lets both former callers share it. `updateSelectionInScene` goes away, so its callers elsewhere in the class still need a look. They should pass the keys of the node's children instead of the node, and they still skip the active-environment check as before. The conversion from `Val`'s Double to Long is the same rounding the old implicit assignment did. A key that does not parse gives zero and is skipped, as before.

In `PopulateSceneTreeView` the wire and facet-part branches differ only in image index, 17 for wire and 22 for facet. I merge them into one branch that picks the index with `If(...)`. The cast to `IZPart`, `bExpand = False`, `GetExternallyLinkedInfo(True)` and `IncludedInBOM` are the same in both. The `Or` in the condition evaluates both `Type` reads, which is harmless for a property.

The same consolidation is worth doing nearby: the six BOM-type menu handlers collapse into one handler keyed by the sender's position, and the load handler's body moves into a reusable routine. These are separate from the tree code, but they are the same kind of cleanup.

A test should pin down that the scene root fills once, with the same top-level order, and that expanding an assembly lists its children in order. Wires should get image 17 and facet parts image 22. Selecting tree nodes should replace any prior scene selection and skip non-positive keys and missing ids without throwing. The former children-selection path should select exactly the children and not the parent node.